The frmLMS form code no longer compiles against the current question-type, repository and course APIs. Several places use TTQuestionType member names that no longer exist. Some calls into Turning.Repository resolve to the wrong namespace. A session property is referenced under an outdated name. The call that opens the course in the results manager passes more arguments than ShowCourse takes. The form should build cleanly again. Response mapping should use the current question types, imports should still record analytics, and a freshly imported course should open in the results manager. Until this is fixed, LMS import and export are blocked.

AddResponse(ITTQuestion) branches on TPQuestionType using MultiChoice, MultiSelect, YesNo, Mix, Sort, TrueFalse, FillBlank, ExplanationText, Priority and Matchpair. None of these fit the enum the rest of this class now uses. The export code in the same partial class works with SingleResponse, Numeric and ShortAnswer. I'm mapping the choice-style types to Numeric, SingleResponse and MultiResponse, which go through the DirectCast to ITTMultiChoiceQuestion so the call binds to the overload and does not recurse. The no-response group becomes ShortAnswer, Essay and HotSpot. The empty branch becomes PriorityRanking and Matching. I should confirm these members exist on TTQuestionType. I should also check that every type I send to the multi-choice overload really implements ITTMultiChoiceQuestion, because otherwise the DirectCast throws at runtime.

The analytics call is written as Turning.Repository.Analytics.LMSImport. Inside this project, "Turning" probably binds to a nearer namespace or member instead of the root one, which is why the sibling files are also moving to Global.Turning.Repository. I'm qualifying it with Global here too. That is safer than adding an Imports alias, which could shadow other names.

The course-open path builds objMainCourse with upper bound 1, which gives two elements: the course and Nothing. Its comment says ShowCourse takes two arguments. The reflective helper CreatePrarameterisedAssemblyObject will not find a matching overload if ShowCourse on DraleZa.frmResultsManager now takes one parameter. The intent is to pass only the course, so the array gets upper bound 0 with the course as its single element, and the comment changes to match. I should check the real signature of ShowCourse before relying on this.

In the test-selection handler, Me.PMSessionAssignedExam is the old name for the per-session test id store. The export code reads PMSessionTestId, so the handler has to write to the same property, or the exported PMTestId will be empty. Tests should pin down three things. Choosing a test in the dialog should make its id show up in the exported PMTestId node. AddResponse should not recurse for SingleResponse or MultiResponse. The results-manager call should receive exactly one argument.